When a shop's logo can't be loaded, for example because its image id points to nothing, the shop search list breaks instead of showing that shop. A row whose logo fails should still appear, with its name and the app icon in place of the logo.

In the organization list adapter's GetView, a shop with a LogoImgId asks imageLoader.GetImage for the bitmap. If that returns null, GetView returns null. A ListView can't use a null row, so one unreachable logo probably takes down the whole search screen. The catch block has a related fault: it returns parent, the ListView itself, as the row view, which is also wrong. My fix treats a missing bitmap like having no logo. I set organizationImage to Resource.Drawable.Icon and return the inflated view. That also clears any old logo on a recycled convertView. I move the view declaration outside the try so the catch can return the row it built instead of parent. If the inflate itself threw, that is still null.

For the test, I sign in a device and seed the client cache for "OwnerService.OrganizationGetById" with the first organization renamed "Senza logo" and given a random logo id, so no image exists. Starting SearchShopsActivity should produce no "crash:", six rows in the organizations ListView, and row 0 showing @Icon with that name.